Several methods in CConnectionStringBuilder use meaningless local names such as strArray, str, str2, num and num2. This makes EnumSqlServers, the pool-size parsing in the connection-string setter and the server/instance splitting harder to read and review than they should be. Please give these locals names that say what they hold (server names, instance names, pool sizes, split parts). Behaviour must stay exactly the same. No change to public API, parsing rules or results. This is purely a readability cleanup, so the next person touching connection-string handling can follow the code without tracing each variable.

Three spots in CConnectionStringBuilder have locals that tell the reader nothing. EnumSqlServers fills an array called strArray from SqlDataSourceEnumerator.Instance.GetDataSources(). It reads the ServerName and InstanceName columns into str and str2, and joins them with a backslash when the instance is not empty. The connection-string setter parses "Min Pool Size" and "Max Pool Size" with Int32.TryParse into num and num2, falling back to defaults on failure. The server setter splits the value on backslashes into strArray and takes the first two parts as server and instance.

The fix is just renaming. In EnumSqlServers, str becomes serverName, str2 becomes instanceName and the array becomes servers. In the pool-size parsing, num and num2 become minSize and maxSize. In the splitter, strArray becomes parts, which reads naturally next to the serverName and instanceName locals that already exist there. In the setter the shared str for the raw parameter text can stay. It is reused for each parameter in turn, and renaming it would touch many more lines than the problem calls for. I leave the existing comments alone; they still describe the code correctly, including that min and max are not checked against each other and that extra backslash segments are dropped.

Each name is scoped to its own method or block. The new names in EnumSqlServers don't clash with anything, since that method is static and its only other locals are dataSources and i. In the server setter, parts sits next to serverName and instanceName, which are locals declared there, so the new name has to avoid those. The only other thing that could break is a reflection- or name-based lookup. Locals can't be reached that way, so no other file needs to change, and the output of the build should match apart from debug symbol names.

No new behaviour needs testing. The existing tests should stay green, and it is worth confirming a few cases. A named instance still comes back as "server\instance" from EnumSqlServers. Non-numeric pool sizes still fall back to DefaultMinPoolSize and the max default. "srv\inst\x" still yields server "srv" and instance "inst".